The form that lists publicly posted parcels not yet eligible for a certificate does not build. Its layout code sets up the owner-type boxes, the origin boxes, the template boxes, the title label, the progress bar and the option buttons, but these controls are not declared anywhere the layout can reach. It also hooks their check events, and the form's closing event, to handler names the form's logic does not use. The form should build, open, and respond to these controls through the handlers that already hold the logic, so users can produce the list again.

The layout part of frmDanhSachCongKhaiChuaDDKCG builds and positions chkToChuc, chkHoGiaDinh, chkNguonGocTat, chkNguonGoc, chkMau1, chkMau2, chkMau3, lblTieuDe and the rest, but this part declares none of them. The logic part declares its own fields under other names, such as checkBox1 through checkBox4, lbDVHC and progressBar1. Nothing in the layout ever assigns those fields. So the two halves of the class disagree about what the controls are called. The layout refers to members that do not exist, and the logic refers to members that would stay null at run time.

The event wiring has the same split. The layout subscribes chkToChuc to chkToChuc_CheckedChanged, chkMau1 to chkMau1_CheckedChanged, and the form's closing event to FrmDanhSachCongKhaiChuaDDKCG_FormClosing. The handler bodies in the logic part are probably named after the older control names instead: checkBox1_CheckedChanged, checkBox2_CheckedChanged, chkOption1_CheckedChanged through chkOption3_CheckedChanged, and frmLIS_FormClosing. I still need to confirm each name against the logic file before wiring to it.

I see two ways to fix this. One is to rename every handler and every control reference in the logic so they match the layout. That touches much more code and risks missing a use. The other is to make the layout the single owner of the controls and let the logic's old names forward to them. I'm taking the second way. The layout part gets the field declarations for the controls it builds: the check boxes, the title label, the progress bar, the four option buttons, panel6 and the two buttons. The logic part turns checkBox1 into a getter returning chkHoGiaDinh, checkBox2 into one returning chkToChuc, checkBox3 and checkBox4 into the two origin boxes, lbDVHC into lblTieuDe and progressBar1 into prbar. With that in place, each event only needs to point at the handler name the logic already uses. The closing event goes to frmLIS_FormClosing.

The mapping has to be exact, because the labels are crossed. chkMau3 shows "Mẫu 2" and chkMau2 shows "Mẫu 3". I keep each control wired to the handler that matches its field name, chkMau3 to chkOption3_CheckedChanged and chkMau2 to chkOption2_CheckedChanged, and I don't swap by the text. The logic's hashed aliases map the template boxes by field name as well. The summary comment on the class says the checked template and owner type choose one of eight workbook names. The checks run in order, so chkMau1 wins when several boxes are ticked. Keeping each box on the same handler and the same alias preserves that order.

Some logic members have no counterpart in this layout. ckbKhongSpx, ckbGiamDan, ckbTangDan and checkBox5 become standalone instances, so reading them cannot throw. radioButton1 through radioButton4, panel1, panel2, groupBox1, btnThucHien and myXPButton1 are still plain fields. The layout uses panel1, panel2 and groupBox1, so I need to check where those fields are declared and that none is declared twice. The neighbouring frmDanhSachDeNghiCapDoiBienDong form gets the same treatment with its own handler names. I leave its mapping alone and don't copy it here.

A test should construct the form and check that every declared control is non-null. Toggling chkHoGiaDinh and chkToChuc should reach the handlers behind checkBox1 and checkBox2. checkBox1 should return the same instance as chkHoGiaDinh, and lbDVHC the same as lblTieuDe. Ticking several template boxes together should still pick the chkMau1 workbook name. Closing the form should run frmLIS_FormClosing.